The check-in-and-associate-work-item menu contribution for unresolved folder nodes in pending changes refers to a folder node type name on CheckInAndAssociateWorkItemHandler.NodeType that no longer matches how the handler names its node types. The project should build again. The folder menu entry must still tell the handler it is working on unresolved folders, so check-in and work item association behave correctly for folders.

Right now CheckInAndAssociateWorkItemPcUnresolvedFolderNodeMenuContribution builds a CheckInAndAssociateWorkItemHandler with pcControl, NodeType.UnresolvedFolder and the selected nodes. It then wires the handler's Command and Binding into the menu item. The handler's NodeType members are being renamed to upper-case names, so the old reference will probably stop compiling. The folder case maps directly to UNRESOLVED_FOLDER. I'll switch to that and also fix the class summary comment so it names the same member. The header, menu group, relevance and command wiring stay as they are.

I can't treat this as a mechanical case change. In the sibling contributions the mapping shifts: the one that passed UnresolvedFile now passes UNRESOLVED, and the one that passed UnresolvedItem now passes UNRESOLVED_FILE. Only the folder entry keeps the same meaning, so I should check the handler's enum and its switch on node type to confirm UNRESOLVED_FOLDER still triggers folder handling. A test should confirm that invoking this menu item on a selected unresolved folder hands the handler the folder node type and checks that folder in with the chosen work item.